The deck-building tutorial test checks that the tutorial starts, finishes, and has its completion recorded on the server. It does not check that the tutorial funnel reaches analytics. The test should confirm that start, step and end events are queued for analytics during the run (N5).

The test DeckBuildingTutorialRunsFromTheHomeScreenThroughTheDeckBuilderAndIsCompleted drives "tutorial_5" from the home screen. It asserts that the scenario runs, that it stops, and that Completed("tutorial_5") becomes true. Nothing looks at analytics, so a broken tutorial funnel would pass unnoticed. The Infinario singleton exposes QueuedEvents, and that gives me a direct place to check without mocking the network.

Earlier steps, like reaching the home screen, may already queue events. So I take the count right before Reopen and only examine events after that index, using Skip and Select on Type. I assert that the list contains "tutorial_start_client", "tutorial_step_client" and "tutorial_end_client". I use Contains rather than exact order or counts, because other events may be mixed in and I don't know the exact number of steps. The test probably still needs System.Linq imported for Skip and Select, so that needs a look.